When a flow is duplicated from the project tree, the copy is built by copying fields by hand. Any node or group property outside that hand-picked list is silently lost, and copied groups do not get fresh identities of their own. The copy should carry the same content the canvas keeps for undo and redo: every node, connection and group property. Nodes and groups in the copy should get new Ids, and connections and in-flow output references should point at the new nodes. Otherwise duplicated flows quietly differ from their source, and this gets worse each time the model grows.

Today `CloneFlow` builds a map from old node Ids to new Guids. It then constructs each `FlowNodeDef` with only Id, NodeType, Name, X, Y and Parameters, remapping `NodeOutRef` values through a local `Remap`. It rebuilds connections by endpoint and groups with only Title, X, Y, Width and Height. The copy depends on that field list staying in step with the model. The canvas already has a single place that knows how to copy a flow's content: the undo/redo `FlowSnapshot` in `FlowCanvasViewModel`, which uses `FlowNodeViewModel.CopyDef` for nodes. Reusing it means a new property only has to be handled there.

My plan is to make `FlowSnapshot` internal instead of private. Then I capture the source and restore it into the fresh `FlowDef`, and rewrite Ids on the copy in place. Every node gets a new Guid from the map. Each parameter that is a `NodeOutRef` to a node in this flow is replaced with a new reference object, and that happens on the copy's dictionary, so the source is never touched. The snapshot copies parameter dictionaries shallowly, but other parameter values were shared by the old code too, so that does not change. I still need to check that `Capture` copies connections and groups into new objects rather than sharing them. I reassign `SourceNodeId`/`TargetNodeId` and group `Id` directly, and if those objects were shared, that would corrupt the source flow.

Edge cases stay as before. A connection whose endpoint is not among the flow's nodes is dropped, which I now do with `RemoveAll` before remapping, so the indexer cannot throw. A `NodeOutRef` that points outside the flow is left as is. Groups now get a new `Guid` each rather than whatever the old hand-built constructor left. Local variables are still copied by the existing loop below.

Tests should duplicate a flow with groups, node-output references and extra node properties. They should check that every node and group property survives and that all node and group Ids differ from the source. Connections and references should hit the new Ids, and the source flow's Ids, connections and parameter values must stay unchanged.